The navigation-bar button type and link display type have confusing names. A "Button" type on a button, or a "Link" type on a link, says nothing about how it looks. Rename them so a text-only nav button and a hyperlink-style link read clearly, without changing how they behave.

In the nav button's constructor, the image is loaded only when buttonType is not HDNavBtnType.Button and imageName is non-empty. The layout code then creates an Image only when buttonType is not Button and _normalBitmapImage is non-null. So "Button" really means a button with text and no image. A neighbouring comment calls it the default for invalid types or missing images. I am renaming the member to TextOnly so both checks and the comment state what it means. The linked-element view does the same for LinkDisplayType.Link, which becomes Hyperlink, since only that type's underlined text gets recoloured gray or blue. Both are pure renames. I considered adding a separate flag, but that would duplicate what the enum already encodes.

The ButtonIsActiveDel delegate declaration also comes out of this file. The constructor still stores activeDel in _activeDel, so I need to check that the type is declared elsewhere and still resolves. Every other use of the old enum members, including any config or serialized names, needs a look. Tests should check three things: a TextOnly button loads no image, another type with an empty imageName still falls back to text, and only Hyperlink links have their text recoloured when grayed.